Several test classes each carry their own private helper that sets a serialized field by reflection "as the scene sets it", and the copies disagree. One looks only at non-public instance fields, one also looks at public fields, and one also walks base classes and reports a missing field. The tests should share one helper that sets the target's own or an inherited field and fails clearly when the field is not found.

In this test class, SceneValue asks the target's own type for an instance non-public field and calls SetValue on it. If the field is public, or is private on a base class, GetField returns null and the test dies with a NullReferenceException that says nothing about which field was meant. Another test class has the same helper with public fields allowed. A third has a Set helper that walks BaseType and throws MissingFieldException. The walking version is a superset of the other two, so I'm promoting it to an internal static SceneValue on Setup and pointing every caller at it.

Here the three calls on AvatarDisplayLimit (limitIndicator, maxPlayers, updateFrameInterval) should behave as before, because those fields were already found by the narrower lookup. The wider search only adds public and inherited matches. If a subclass and its base both declare a field with the same name, the most derived one wins, which I think is what a scene would set. The display-limit test asserting that usr_90 is shown and usr_91 is hidden should still pass unchanged.